The generic settings editor cannot reorder price item settings. Items can't be moved one step up or down, and the list can't be sorted alphabetically the way other editor-backed registers are meant to be. Price item settings should take part in the shared editor contract so that users get the same ordering controls there as elsewhere.

PriceItemSetting today derives only from DatabaseAccess. It offers GetNew, Delete through k2_pis_delete, and Search, but it does not implement the shared editor interface, so the generic editor cannot handle it. Several sibling data-access classes are being moved onto IEditorDataAccess together: WeightCalculation, OrderAgreement, Image, RoundingRuleSet, ResourceLoan, TripCostGroup and DeliveryCreateType. For consistency this class should follow the same shape. I'll declare the interface and add ChangeOrder(OFF_Id, itemId, up) and ChangeOrderAlpha(OFF_Id, falling).

Each method calls ExecuteNonQuery on a stored procedure. Following the k2_pis_ prefix, those are k2_pis_change_order and k2_pis_change_order_alpha. The item id goes in as PIS_Id, with Up or Falling as flags. I'll keep this file's existing object-array parameter style rather than switching to the flat form the siblings use.

The interface may also require SetActive or CheckDelete, which some siblings add. I still need to check whether this class already has them. Both procedures must exist in the database, so a script is needed. Tests should confirm that moving the first item up, or the last item down, is harmless. They should also check that an alphabetic sort stays scoped to OFF_Id.